The game's helper classes still carry the old "Renlania" name. Saving, earning events and sound playback all go through Renlania-prefixed statics, and a doc comment tells readers that daily tallies are saved "through RenlaniaSave". The project is now Carden, and the leftover prefix confuses anyone reading or searching the code. I want every reference across the codebase moved to the Carden-named equivalents, with the doc comments updated too. Gameplay must not change: the daily recap, card facts, tree saves, storage boxes and quest state should still read and write exactly the same save keys.

In this file, DailyActivityRecap reads the current day from RenlaniaEarningEvents.Day and loads its single day record as JSON through RenlaniaSave.GetString. When recording, it writes the record back with RenlaniaSave.SetString, forwards the amount to CardFactsProgress.Record, and then calls RenlaniaSave.Save. CardFactsProgress stores lifetime counts under the "CardFacts.v1." prefix with RenlaniaSave.GetInt and SetInt, and it respects RenlaniaSave.WritesSuspended. DeadTreeBreak reports the cleanup through RenlaniaEarningEvents.WorldCompleted and plays the "TreeFall" group through RenlaniaSfx.PlayGroup. The only issue is naming. These statics now go by Carden names, so every call site and the summary comment on DayRecord has to follow.

A tempting shortcut is to keep thin Renlania aliases that forward to the new classes, so call sites can migrate slowly. I'd rather rename everything in one pass. Aliases would leave the old name in the codebase indefinitely and make grep results ambiguous. The same pass has to reach TreeWorldProgress, CecilEveningOuting, CardStorageBox and the remaining files that call the old names. A global search for "Renlania" at the end is my check that nothing is left.

Edge cases mostly concern what must not move. The save key strings stay as they are, including the "CardFacts.v1." prefix, the "Tree.v1." prefix built from WorldId, the DailySupply day key and the quest prefixes, so existing saves still load. The long-based clamp to int.MaxValue and the Math.Max(0, ...) floor in Count stay. Call order stays too: the storage box writes contents before the day key, and the daily recap writes its record before calling Save. I am only swapping the type name at each call, and every call keeps the same method and arguments (GetString, SetInt, Save, RequestCheckpoint, HasKey, WritesSuspended, WorldCompleted, PlayGroup). That only holds if the Carden classes expose those same members with the same signatures and semantics, which I should confirm before relying on it.

For tests, the project should compile with no remaining Renlania references. A round trip should show that DailyActivityRecap and CardFactsProgress read values written under the existing keys. Saturation at int.MaxValue should still hold, and a negative stored count should still read as zero. Records should be skipped while writes are suspended.